The SM module's calls to the shared page helper, `PageCommonHelper`, should always reach the one in `ZalveZa.PageCommon`. Across many SM files, including the `ZalveZa.SM.Presentation`, `Adapter`, `ParmModule` and `CommonFunction` namespaces, the bare name probably no longer resolves cleanly. The module should compile again, and stored-procedure calls, view queries and page creation should behave exactly as before.

In this file, code under `ZalveZa.SM` calls `PageCommonHelper.ClientExcuteSQL.ExecuteSP` with IDs 1001803 and 1001600. It also calls `PageCommonHelper.CreatePage` and casts the result to `BDParmGroup` before wiring the prompt handler. All of these rely on the short name resolving to the shared helper. Other SM namespaces have the same bare calls, including `ExecuteViewQuery`. I infer that another type with the same simple name is now reachable from these namespaces, probably through a namespace or using directive. That would make the short name ambiguous or bind it to the wrong class.

Qualifying each call as `ZalveZa.PageCommon.PageCommonHelper` states the target at the call site and needs no import juggling. A using alias would also work, but it would have to be repeated per file. Renaming the clashing type is broader than this work. The arguments, `ref` parameters and the `BDParmGroup` cast stay as they are, so runtime behaviour should not change. One related fix is needed elsewhere: `editor.Validation` now takes its message as `out` instead of `ref`. A clean build of the module is the main check. A quick run of one save path and the parameter-group prompt would confirm that the calls still reach the shared helper.